When a label is shown again after several of its keywords changed, only the first changed keyword gets its new value and the rest stay stale. After a language change, a label whose old text opened with a brace mangles a new text that does not. Both should display correctly.

Two separate faults are in play. First, isOddCommand is only ever set to false, when Default starts with "{", and nothing here sets it back to true. So a label like the next-life one, whose template is "{tte}", keeps the even-index keyword layout after switching to a text such as "Lives {e}". That text should use odd indices, and it comes out wrong. Assigning the flag from the negated FastStartsWith check on every build fixes that in both directions. Second, FullUpdate = FullUpdate || ReCache(split[i]) short-circuits. Once one keyword reports a change, ReCache is skipped for every later keyword, so their UpdatedStrings entries probably keep the old values. Using |= evaluates ReCache every time and still accumulates the flag. The same fix is needed in both branches that rebuild FirstBuild.

A test should pin both cases. It should show a label with two keywords, such as coins and last chances. Both values change while it is inactive, and the test expects both new values when it is reactivated. It should also switch the next-life label to the lives text, fire the localization change, and expect "Lives " followed by the energy count. Afterwards it restores the original state.